The dialog code in QUADATIA.CoordSetCE that loads datum settings into the projection type, mode and option combo boxes and builds the second XYZ grid list calls small helper methods with unreadable names. At each call site you cannot tell what value is read from datumPar or what the file-name test checks. This slows review and makes range mistakes easy to miss. These helpers should have descriptive names throughout the namespace, with the dialog behaving exactly as it does now.

Today typeComboBox, modeComboBox and optionComboBox each get their SelectedIndex from a helper that takes datumPar and has an opaque name. The comments warn that the result must fall in 0..14, in 0..5, or within the six option entries, or setting SelectedIndex throws. The loop that fills xyzGrid2ComboBox adds a file only when another opaque helper accepts file.Name compared against a fixed string. Because of the names, the comments are the only guide to what each call returns.

I will rename the helpers rather than inline their bodies. The call sites, the indices they feed and the string argument stay the same, so behaviour cannot drift. The three datumPar readers become GetProjModel, GetConvertModel and GetPaneModel, matching the projection, conversion and pane settings they select. The file-name helper is probably an inequality test on strings, so it becomes StringNotEquals. I need to confirm that against its body before committing to the name. If it does something else, the name would mislead more than the old one did. I am leaving the encoded string lookup as it is.

The helpers are shared across the namespace. The same pass has to rename the list-view, visibility, text, focus and message helpers used by the neighbouring panels, and update every call site at once, or the build breaks. A test should check that, for a saved datum, the three combo boxes still select the same indices. It should also check that xyzGrid2ComboBox lists the same files as before, including the case where no file passes the test.